DIOViewer keeps the backing fields for its events and several properties under short, meaningless names such as dn, dp, ed and ee. Only a trailing comment on each declaration says what the field backs. Anyone reading the event accessors, property bodies or raise sites has to look those up. Each field should carry a descriptive name that matches its event or property. Behaviour must not change.

Today the partial class DIOViewer declares eleven backing fields with opaque names: dg, dh, di, dj, dn, dp, dq, dr, dz, ed and ee. A comment on each names the event or property it serves. In this part of the class, AnnotationSelectedChanged adds and removes handlers on dn. MeasurementEvent uses dp. AnnotationTypeForEdit reads and writes ed. InvalidImplants wraps ee. The annotation-selection setter raises dn after invalidating and updating the cursor. These names are the only reason the comments exist, and code that raises an event is hard to follow without them.

I will rename each field after its member, for example _annotationSelectedChanged, _measurementEvent, _annotationTypeForEdit and _invalidImplants, and drop the now redundant comments. I am choosing a rename over field-like events or auto-properties because those could change how the accessors behave, including the protected setter on InvalidImplants. A rename keeps every access, null check and invocation exactly as it is. Every partial file that touches these fields has to change together, or the build breaks. That includes the blend, selection, pull, whiten, cosmetic and measurement code, and the use of dz for SpotSize probably needs a look too. No new tests are needed. A clean build, plus the existing event-raising tests passing, confirms the rename.